Heroes and monsters set up the same baseline character stats separately, so the two copies can drift apart. The common stats should be defined once and shared by both. Every hero and monster must still end up with exactly the stats it has today.

Right now Hero builds a CharacterData with Build.Data and then sets race, maxActionPoint, HP, MP, armor, damage, speed, accuracy, evasion, critical, criticalRate, aggro and damageMultiplier by hand. Monster sets almost the same list inside its Build.Data callback. The differences are that accuracy is 1f for heroes and 0.9f for monsters, and that monsters also get a name-based portrait, level-up values and the fill callback. I plan to pull the shared part into one Character helper with accuracy as a parameter. Hero passes its job-derived numbers and 1f. Monster passes 0.9f and then sets its own extras afterward. A shared base object or a copy step could also do this, but a single static builder matches how Content already uses Build.Data.

Order matters. Monster has to set portraitImg and the levelUp fields after Character returns, and only then call fill, so a fill that overrides any of those still wins. Hero keeps its ultimateRate, job, level, exploreSkill and attackElement writes after the shared step. A test should compare every hero's and every monster's stats with the values they had before. Accuracy needs the closest check, since it is the one value that differs between the two.